The Cut Optimizer tests build their jobs by writing material-list, detail and tree-node rows straight into the database, and they even patch the product's catalogue row. Such a job never gets a workflow, schedule, Open status or job-tree identity the way a real one does. So the optimiser's main paths cannot be tested in a trustworthy way: commit, cancel, produce, undo, and refusing a batch whose job changed. I want test jobs made, imported and opened the way the Jobs module does it, and tests that cover those paths end to end.

Today `NewJob` is a static helper. It opens a `DataManager` and creates a `MaterialList` with `DbFixture.NewJob`, sets dates and the plan level, and adds a `ProjectGrouping` node by hand under parent 1. It then writes three `MaterialListDetail` rows of 1016, 2032 and 3048 mm. On the first call it also adds 20 boards of 192" to Infeed stock and rewrites the 1074 `TJProduct` row's root, depth and width. The job it returns has no workflow job type, no schedule and no Open status. Its tree node's UID is not something the test keeps.

Those gaps block the things I now want to test. The lock check needs the node's UID. The stale-batch check needs a job that can be changed through the service after batching. Commit and undo go through the real job and batch services, so they should see a job those services made. I'll make `NewJob` an instance method so it can reach `work.Services`. It will add project, site and job through `IJobDataService.NewPSJ`, the same way the job tree adds nodes. The job gets a Floor group and a Cut Only type, with a ship date from `IWorkflowService.GetDefaultShipmentDate` and scheduling from `ScheduleJob`. Then it imports a small material-list XML carrying the same three LVL pieces, sets the job Open and saves it. A `made` map keeps each job's `PSJData` by primary key, so later tests can find its UID and save changes to it. The class becomes `partial` so the tests can be split across files.

I could instead keep writing rows and add the workflow and status columns myself. That would only copy whatever the Jobs module writes today and drift from it later. Going through the services costs a few more calls but makes the tests mean something. I'll drop the catalogue patch. Whether the optimiser still needs that depth and width from somewhere else needs a look, and the new tests should show it. Stock still goes in once, on the first job only.

`OptimisedBatch` uses `500 + next` as the production run and work order key. Now that commit writes production runs through the persist service's sequences, a hand-picked key could collide with one it hands out. I'll take both keys from `PersistServices.GetProductRunSequence` and `GetWorkOrderSequence`.

The scenarios dialog is modal, so `Optimise` starts a WinForms timer before calling `detail.OptimizeBatch()`. On each tick it looks for a visible `CutOptimizationScenariosView`. When it finds one, it runs an optional action and presses the named button. It reports whether the dialog ever showed. If optimisation is refused before the dialog opens, the timer never fires, `OptimizeBatch` returns, and the timer is stopped anyway. That is the stale case.

The tests should pin down five things. After a commit, no message shows, the batch is Optimized with the single job and one product of quantity 3, and no lock remains on the job's node. A cancel puts back the drop-length backlash, even when a new value is saved mid-dialog, and deletes the output directory. It also leaves no locks and adds no production runs. Produce removes the batch from the list, writes files into its path, and lowers Infeed stock by 2, which I expect because 40+80+120" needs two 192" boards. Undo frees that allocation, removes the batch and its directory, and leaves the job's three pieces available again. Finally, a job closed after it was batched makes optimisation refuse with only `MSG_OptimizationStale`, and the dialog never shows.